Some source comments still point at old issue-tracker numbers, such as "Fix issue 8875143" on the field trimming conditions. Those references mean nothing to current readers and can mislead them. The comments should be cleaned up so the code reads on its own, with no change in behaviour.

In the recognition code, for both the non-numeric branch and the numeric branch, trimming is guarded by the same condition: the field's HostAttribute must be neither IsReverseImage nor IsUnderlined. Each of these guards carries a trailing "// Fix issue 8875143" comment. One of them is separated by a tab, the other by spaces. That ticket number tells a reader nothing about why reverse-image or underlined fields keep their blanks. I'm dropping the trailing comments entirely and leaving the conditions exactly as they are. I'm not rewording them into an explanation, because I'd be guessing at the original rationale.

The same cleanup applies to a comment elsewhere that says "a workaround for bug #182". I'll keep the note that it is a workaround to be removed during serialization cleanup, and drop only the bug number. None of this touches logic. The existing tests for field trimming and property loading should pass unchanged, and there is nothing new to pin down. A build cannot confirm that only comments moved.